The calculator pad puts OK, C and % in the bottom rows, mixed in with the digits, so the keys that finish or clear an entry are easy to miss. They should form the top row, above the digits, while the pad keeps all the same keys.

FrmCalc builds its pad as a three-column TableLayoutPanel and adds one Button per string in array order. Today that gives rows of 7 8 9, 4 5 6, 1 2 3, then 0 . C, then - % OK, so OK ends up in the bottom-right corner and C sits beside the decimal point. I want OK, C and % together on the first row and the digits below in the usual calculator order, ending with 0 . -. The form is a fixed dialog, Width 260 and Height 320. If the bottom row is ever cut off, the top row is probably the safest place for OK.

The simplest fix is to reorder the array. Positioning each button explicitly would also work, but the array is already the single source of layout. Key_Click probably acts on the button's Text rather than its index, and keyboard input through KeyPreview probably does not depend on where a button sits. Both still need a quick look. A test should check that Pad holds the same fifteen keys, that the first three are OK, C and %, and that pressing OK still closes with the typed value.